When a zone's flags refresh with nothing selected yet, the default fort is wrong: the first captured fort gets picked instead of the last one. Also, the next step after a zone slides away starts too early, before the move looks finished.

In OnUpdateFlag the loop over the zone's forts tests selectId == 0 on every pass. As soon as the first captured fort sets selectId to its id, that test fails for every later fort. So the "last HAVE_DONE fort" rule in the comment turns into "first captured fort." I'll decide once, before the loop, whether a default is needed, store that as pickDefault, and branch on it inside. Later captured forts can then keep overwriting selectId. A selection the player already made still blocks the default.

I need to check the locked-zone and none-captured branches under this flag. The locked case should land on the first fort, so if it assigns on every pass it would end on the last fort. A test should cover a zone with two captured forts and one not captured, and check that the later captured fort is selected.

Separately, I'm raising the wait after ZoneMovingR from 0.3 to 0.5 seconds before OnCheckIsLastZone. The zone movement probably needs longer than 0.3 seconds to finish.